The lock-time hour and minute fields accept free typing. If a user types a value instead of picking it from the list, the value doesn't count, and the saved schedule comes out wrong or incomplete with no warning. Typing into a time field should land on one of its listed entries, so what the user sees is what gets saved.

The twenty hour and minute combo boxes, h11 through m52, are filled from hItems and mItems, but they keep the default editable drop-down style. The lock-time code reads SelectedItem. Text typed into the edit portion without being picked from the list leaves SelectedItem null, so the saved lockTime doesn't match what the field shows.

I could make getLockTimeString parse Text instead, but then I would have to validate partial or out-of-range input such as "2" or "75". The simpler fix is to make every field a DropDownList once the items are loaded. Keystrokes then move the selection to a matching listed entry, and the fields can only hold real values. The blank-at-start behaviour that keeps the close prompt quiet should still hold, but that needs a quick check.

For the save test, I want a helper that sends WM_CHAR the way the keyboard would. Mono's ComboBox edits through an inner textbox_ctrl, so the helper targets that field and falls back to the combo itself when it is null, which is probably the case under DropDownList. Slot 3 gets "-" for its first field and 15/23/45 for the rest, then "2" is typed into h31. I expect h31 to resolve to "20", probably the first hour entry starting with 2, and lockTime to gain ",0,20:15,23:45".